When the Xperia Play keypad closes during a gameplay level, the touch pads, thumbsticks and player are meant to be told that the keypad is now closed, using the value 0. Today that value never arrives, so these objects may not switch back to touch controls. Closing the keypad mid-level should reliably return them to their keypad-closed state.

In the gameplay branch, DevicePrefs calls SendMessage("XperiaPlayKeypad", 0) on ActionTouchPad, JumpTouchPad, ThumbStick, ThumbPadR and ThumbPadL, and SendMessage("XperiaPlaySetup", 0) on LevelManager.player. In C# a literal 0 converts implicitly to any enum. Overload resolution therefore picks SendMessage(string, SendMessageOptions) over SendMessage(string, object). The receivers get no argument at all, only an options flag, so a handler that takes an int never sees the 0 it relies on. The nonzero calls elsewhere are unaffected, because only the constant 0 has that implicit conversion.

The smallest fix is to box the literal as (object)0 so the object overload is chosen. I could pass a named int variable or use the three-argument overload with explicit options, but the cast keeps each call on one line. I'll add a short comment so nobody later "simplifies" it back to a bare 0. Other literal-0 SendMessage calls in the project probably have the same trap and still need a look. A test should close the keypad in a gameplay level and check that each touch control and the player actually receive the value 0.